On Mono, which the application is being made to run under, the step that applies the EMens stylesheets (EMens_NoERR.xslt and EMens_SiERR.xslt) probably cannot find them on a case-sensitive file system. Both stylesheets should be found at their install location on every platform, so checking still produces its output.

The code builds the two stylesheet paths, nomeXSLtmp and NomeXSL, from the application's BaseDirectory plus "controlli\xslt\…", all lower case. On Windows that matches no matter how the folders are actually cased. The related edits in other forms (Close in place of Dispose, RecreateHandle before ShowDialog) show the project is being made to work under Mono. On a case-sensitive file system, a lower-case folder name probably does not match folders shipped as "Controlli" and "XSLT", so the lookup fails. The fix is to spell the folder names exactly as they are deployed. I am not adding a case-insensitive search, because the install layout is fixed and known.

The backslash separators stay as they are. Whether Mono maps them to the platform separator still needs a look, as do other hard-coded names such as "GestErr". A test on a case-sensitive file system should confirm that both stylesheets load and that a transform runs end to end.